On the serial link, opening the port again right after ClosePort can fail, because the old port may still be open when its settings are applied. Also, a packet handed to OnReceiveNewPacket is overwritten by the next frame, so a handler that keeps it later sees the wrong data.

Today the update path assigns mPort.PortName, BaudRate and the other settings directly. ClosePort probably only clears isReceiving and leaves the actual Close to the read thread, which may still be blocked in ReadByte. If Start runs before that thread gets there, assigning PortName to a port that is still open throws, and the reopen fails. Waiting for the thread could block for as long as the read does. So I close the port here when isReceiving is false but mPort.IsOpen is still true. When isReceiving is true the port is in use and must not be touched, so that case stays as it is.

The receive loop reuses one DataPack for every frame. A handler that stores e.DataPacket therefore sees it mutated by the following frame. I create a new DataPacket when the Command byte is read, because that is where this frame's fields start being filled. The TCP manager needs the same change.

Tests should pin down two things. A handler that stores every packet must end up with distinct, correct frames. Reopening straight after ClosePort must succeed.